The LayerManager.isPlayEffect flag is inverted: it reads false while a panel effect runs and true once none runs. Callers that wait on it misbehave. The panel-path checks can also throw when the running handler has no load option. Both should be fixed.

The setter for the current handler flips LayerManager.isPlayEffect when the handler goes from null to non-null, and back again. The directions are swapped. Starting an effect sets the flag to false, and clearing the handler sets it to true. Anything that reads the flag to tell whether an effect is playing gets the opposite answer. I keep the null-transition logic, because replacing one handler with another should still leave the flag unchanged, and I only swap the two assignments.

CheckPanelResourceLoadOpOfCloseState and CheckPanelResourceLoadOpOf read HandlerBase.resourceLoadOption1.PrefabName directly. A handler such as the blur one sets resourceLoadOption1 to null when its effect completes, so these checks can hit a null reference. I use a null-conditional read there. A cleared option then simply fails to match the path. A test should open a panel with an effect and assert that isPlayEffect is true. It should then queue more effects, check that an open waits between them, and assert that the flag eventually returns to false.